Scene 116 of the zenvano chemistry experiments has no test coverage for its first step. Once the potassium chlorate in the first test tube is used up while its manganese dioxide catalyst remains, the scene should advance and show its first hint ("硫需要加热至100-110℃后反应。") in the message panel's step title, without throwing. A regression test is wanted so this behaviour stays pinned down as the scene or the shared lab code changes.

The scene behaviour lives in chm_zenvano_116_S, which other tests in this class do not yet exercise. Judging by its public fields, it watches gmeShiGuan1, gmeShiGuan2 and gmeJiaoTouDiGuan and drives a tip through _MessageTiShi_S. So I need a test that builds just enough of the world for it to run headless. That means a Lab3DMainCamera, a MessageTiShi object whose buZhou points at a Text I can read, two registered tubes and a dropper, and a psFennerelDian ParticleSystem under each tube, since the scene probably looks those up. I call Lab3D.Init1() first. The scene sets the global Lab3D.environmentQiTi, so I save it and restore it in a finally block. That keeps the state from leaking into other tests.

For the trigger, I let one frame pass so the scene can initialise. Then I put MnO2 at 0.002 into tube1's chemContainer and KClO3 at 0. That models the chlorate being used up while the catalyst stays. After one more frame I assert the exact hint text on title. I also assert the host log has no Exception, because a missing child or null reference would otherwise fail quietly inside Update. Whether a zero-amount AddYP counts as "used up" in the scene's check still needs a look in the scene code. No production code changes here.